Threshold settings do not survive a save and reload reliably. The warning and critical levels come back differently depending on the machine's regional settings. A level that was never set, which is stored as double.MaxValue, does not read back as unset. Cloning a threshold also loses its Enabled flag. I want levels to read back exactly as written on any culture, unset levels to stay unset, and a cloned threshold to match the original in every setting, including Enabled.

At present `Serialize` writes `warnLevel` and `criticalLevel` with a plain `ToString()`, and the reader parses them with `double.TryParse(attr, out ...)`. Both use the current culture, as the existing comment admits. A file written under a comma-decimal culture misreads or fails to parse under a dot-decimal one. If parsing fails, the level falls back to `double.MinValue`. The default format also rounds, so the unset sentinel `double.MaxValue` probably comes out as a string that does not parse back to the same value. It then turns into `MinValue`, which is a real and very different level. Separately, the clone method copies operator, template flag and name but never copies `enabled`, so a copied threshold probably ends up with whatever `enabled` defaults to.

The fix I want is round-trip formatting ("R") in `CultureInfo.InvariantCulture` on write, and `NumberStyles.Float` with the invariant culture on read. That makes the text independent of the machine and exact for every double, including `MaxValue`. Only fixing the read side would not help, because the lossy write is the root of the `MaxValue` problem. The `MinValue` fallback on a failed parse stays as it is. Adding `enabled` to the clone is a one-line fix.

One edge case is older files that were saved under a comma-decimal culture. They may now fail to parse and fall back to `MinValue`, which is probably worth a look. Tests should pin down three things. `MaxValue` must survive serialize then deserialize. A fractional level must round-trip while the thread culture is set to something like de-DE. A clone must keep `Enabled` false.